Update settings are read from an updates.json file placed beside the program, but nothing checks that this works or that a missing file yields no settings. The rejection of package names that lead out of the packages folder is also only tried with a plain leading "../". Both behaviours need tests that would catch a regression.

SignedUpdateSource.VerifyLocal already refuses bad hashes, wrong sizes and a null folder. The one name case it is tested with starts with "../", which a check that only looks at how the name begins could reject for the wrong reason. I want a name that begins with the expected RecorderTelreTro prefix and then climbs back out through "x/../../". Against the "sous" subfolder it probably resolves to the real package one level up. The test should then show that the rejection comes from where the path resolves, not from the name's spelling. No production code needs to change for this; the assertion just gets harder to satisfy by accident.

UpdateConfig.Load reads updates.json from AppContext.BaseDirectory. The test first asserts that Load returns null while no file exists. That assumes the test output folder carries no updates.json, which still needs a check. It then writes a file with baseUrl and publicKey, and expects an equal UpdateConfig. This relies on UpdateConfig comparing by value, probably as a record. The file is deleted in a finally block so a failure cannot leak into later runs. Another test class touching the same file at the same time would clash, so that is worth a quick look.